The objection detail view can hang at the "加载文件中..." loading indicator. It never recovers if loading the objection record fails, or if building the UI from that record throws. The view should always move past the wait. When the record cannot be obtained, it should fall back to loading with no file data instead of sitting stuck forever. UI updates should also happen on the UI thread.

Right now StartInitialize fetches the record with GetRaiseObjectionInfoByObjectionId, calls InitUI directly, and only then calls _autoresetEvent.Set(). All of that runs inside a try whose catch just logs. LoadPDF shows the loading overlay and blocks on _autoresetEvent.WaitOne(). If the fetch or InitUI throws, Set is never reached, so LoadPDF waits forever and the overlay never closes. InitUI also touches controls from a non-UI thread, which can throw in its own right and trigger exactly this hang.

I plan to marshal InitUI through FormController.Instance.ControlInvoke and move the Set into a finally, so the signal fires on success and on failure. I prefer this to calling Set in both the try and the catch, because it also covers any other path out of the block. On the waiting side, the fetch may return null, which leaves _complaintsObjectionInfo null. In that case I call LoadPdfAndAttachmentFile(null) so the view still settles. I still need to check that this method copes with a null argument, and that the isOr branches that follow don't dereference the null record. A test should force the fetch to throw or return null, then confirm LoadPDF returns and the loading state clears.